The hit-handling code in the Game menu stores a random number in a throwaway local, `rand`, and then switches on it. The same pattern shows up across the project, where single-use temporaries add noise. This should be tidied so the code reads more directly, while every hit still plays one of its sound variants exactly as before.

In the loops over `Memory_Data` and `Malicious_Data`, a piece of data that reports `Is_Hit()` gets destroyed. After that, `Tool.Get_RandomNum(0, 2)` is assigned to a local `int rand`, and the switch on `rand` plays one of the hit sounds at `EffectLevel * 0.25f`. The local is used only once, so it does nothing for the reader. Inlining the call into the switch expression keeps the same evaluation order and the same single call per hit.

I am not changing the range arguments or the case bodies. Whether `Get_RandomNum`'s upper bound is inclusive still needs a look, and leaving the call untouched keeps that behaviour as it is. The same cleanup is going in elsewhere: the overscan temporaries in GameScene, the unused `ending` result, and the dummy `ScoreData` instances that exist only to get a type, which `typeof(ScoreData)` replaces. There is no logic to test here. A quick play-through that hits both kinds of data and still hears the sounds is enough.